When an axis has one end fixed and the other left automatic, data that falls outside the fixed end still pushes that end outward. For example, a fixed minimum gets lowered to fit smaller data values. The fixed setting should be respected exactly. Only the automatic end should adapt to the tracked data, so the user's explicit limit is honoured.

The scaling-range calculation reads tracked values only when MinimumValue or MaximumValue is NaN, meaning at least one end is automatic. Once inside that branch, it folds every value into both minimum and maximum. Each end gets Math.Min or Math.Max against either the individual values or the precomputed values.Minimum and values.Maximum. The existing comment even says the fixed end is fed in and can be widened. So if the user fixes the minimum and leaves the maximum automatic, a low data point still drags the minimum down. Presumably minimum and maximum start from the configured values, though I should confirm that in the initialization above.

The fix is to guard each of the four accumulation points on whether its own end is automatic. The minimum updates only when MinimumValue is NaN, and the maximum only when MaximumValue is NaN. When an end is fixed, its variable keeps its current value. I'm applying the check at each point rather than restructuring the outer condition, because the per-value loop for the infinite case and the aggregate path both need it. I'll also update the comment.

Tests should pin down three things. With a fixed min and automatic max, data below the min must leave the min unchanged while the max still follows the data. The mirror case must work the same way. With both ends automatic, behaviour must be unchanged.